When a sequence that contains a loop is run a second time, the loop no longer repeats its body the number of times written in the sequence. The first run is correct, but later runs of the same loaded sequence behave differently. Every run should repeat each loop body exactly the count given for that loop, so that restarting a sequence produces the same result as the first run.

Right now InstructionsLoop holds a single mCounter, which is set from the constructor argument and exposed through the Counter property. In the execution switch, nothing happens at the loop's start index. At the end index, Counter is decremented, and while it is non-zero, execution jumps back to the start. Nothing ever puts the counter back, so after the first complete pass it is left at zero. On a later run, or when an enclosing loop enters this loop again, the first decrement takes it below zero. It then probably stays non-zero and keeps jumping back, or at least it no longer gives the intended count. The comment says a counter of 3 runs the body three times, and that only holds on the first entry.

I will keep the original count in a readonly mRepeats, exposed as Repeats, and reset Counter from it whenever mCodeIndex reaches IndexStart. Resetting on entry is better than resetting only when a run starts, because it also covers nested loops: an inner loop is entered again on each outer iteration. The backward jump lands on the start index, and the ++ then moves on to the body, so the start branch is not hit again within one loop's own iterations. I still need to check that this is the real control flow. A test should run a sequence with a loop count of 3 twice and check that the body runs three times both times. It should also check a nested loop, where the inner body runs outer × inner times.